The no-ads product's menu entry names the product type itself instead of a button, so there is no ready-made buy button to put in a scene for it. Even the tests have to declare their own empty button subclass. The library should ship a proper no-ads buy button, and the product's menu entry should point to it.

IAPButton leaves its reactions to subclasses, and the tests get around this with a private, empty BuyButton class that they create through Make. Meanwhile, IAPButtonNoAds, which is a DefaultProduct, carries IAPProductMenu(typeof(IAPButtonNoAds)), so the attribute refers back to the product rather than to a button. IAPProductMenu probably expects the type of button to create, so this entry likely cannot produce a usable button. I still need to check how the attribute's type is consumed.

I'll add an empty IAPButton subclass in WelbeVel.IAP for the no-ads product, point the attribute at it, and remove the tests' private BuyButton so they use the shipped class. That way the tests exercise the same type a scene would use. Keeping the class only in the tests would leave scenes without a button. Giving the button its own logic would duplicate work that, per its summary, the IAPButtonNoAds product already does when bought. The button needs no members. The tests still need to show that an unpaid purchase marks nothing, that a paid no-ads purchase turns ads off, and that a purchase made before the store answers fails at once.